The platform movement method takes a last argument called `speed`, but it does not behave like a speed. Every per-frame step divides the distance between the endpoints by this value, so a larger number makes the platform move more slowly. Anyone tuning a platform reads the signature, raises "speed" to go faster, and gets the opposite result. I want the parameter named for what it actually is: how many steps the trip between endpoints takes. The movement of the platform, the player and the hook should stay exactly as it is now.

Right now `moveGameobjectVec(Sx, Ex, Sy, Ey, speed)` moves the platform by `(Ex - Sx) / speed` on x and `(Ey - Sy) / speed` on y each time it runs. It adds these on the outbound leg, guarded by `Sx != Ex` and `Sy != Ey`, and subtracts them without a guard on the way back. The same per-step offset is applied to Calvin while his BoxCollider2D touches the platform. It is also applied to CalvinsHook while the hook touches the platform and `isHooked` is true. The caller passes 50, 60, 13, 13, 350, so each step moves ten units divided by 350.

The problem is only the name. Because the value is a divisor of the full distance, it counts how many increments the trip is cut into. A higher value gives a smaller step and a slower platform, which is the reverse of what `speed` suggests. The arithmetic is consistent and the behaviour is fine. The label is what misleads whoever tunes the call.

I'll rename the parameter to `steps` and update every place that divides by it. That covers both position updates on each leg, the Calvin carry offsets and the hook carry offsets. I considered making it a real speed by multiplying the normalized direction by a rate, and perhaps by `Time.deltaTime`, as the comment at the call site suggests. That would change how fast the platform moves, and the call's 350 would need recomputing. It also gets tangled with the other open questions in this method: the frame-rate dependence, and the `toY` flag that never turns false when the y endpoints match. Those are real issues, but they need their own change and their own checks. Mixing them into a rename would hide a behaviour change inside what reads as cosmetic work.

Since the parameter's meaning is unchanged, no formula changes. The outbound and return legs still use the same magnitude, so the platform, rider and hook stay in step with one another. The rename has to reach all six divisions in each leg. If one `speed` were left behind, it would fail to compile rather than quietly drift, which is reassuring. The x-bound checks against `Ex` and `Sx` that flip direction don't involve the parameter and stay as they are.

The class is declared `partial`, so I still need to look at the other parts and anywhere else that calls `moveGameobjectVec`. If any caller uses a named argument `speed:`, it will stop compiling and must switch to `steps:`. Positional callers like the one passing 350 need nothing. The comments near the method should also be checked, so that none of them still calls the value a speed.

For testing, the thing to pin down is that nothing observable moves. With the current arguments, the platform's x after one call should advance by exactly `(60 - 50) / 350` from its starting value. A touching Calvin should shift by that same amount, and so should an attached hook. A hook that is touching but not hooked should not move. On the return leg each should move back by the same magnitude. A build check that the project compiles covers any callers the rename might miss.